The template marker check should report a marker that contains an escaped opening or closing marker character, but such markers currently slip through. When the closing character is reported, the message should show the marker with that character correctly marked. Users need accurate errors before saving templates.

The loop that scans markers for ZamiennikZnakOpen and ZamiennikZnakClose walks whatever `matches` still holds from the check above it. That earlier check returns a Blad for the first match it finds. So by the time the loop runs, `matches` is probably either empty or a collection from a different pattern, not the full set of markers. As a result the escaped-character errors are probably never raised. I will reassign `matches` from Regex.Matches(text, PatternZnacznikiWszystkie()) right before the loop. That reuses the existing pattern for all markers instead of adding another. The loop keeps going from the last match to the first, so the error it returns is the one for the last offending marker in the text, as before.

There is a second bug in the closing-character branch. It builds its message by replacing ZamiennikZnakOpen with the escaped ZnakClose, which is a copy-paste slip. It should replace ZamiennikZnakClose, so the highlighted text matches the reported position and length. A test should cover three cases. A marker containing each escaped character should yield a Blad at matches[i].Index plus the submatch index. The closing-character message should show the escaped ZnakClose where it occurs. Clean markers should still pass.